The relationship builder for calc times is named and documented as CalcTime -> VizObject (N:N), with CalcTimeMeta as parent. The link it describes actually runs the other way: a viz object owns its calc-time entries. The name and summary should reflect VizObject -> CalcTime (1:N), so readers aren't misled about the direction and cardinality.

The builder list in RelationshipBuilder registers CalcTimeToVizObjectRelationship right after SheetToVizObjectRelationship. Its doc comment says CalcTime -> VizObject (N:N), Parent: CalcTimeMeta, Child: VizObjectMeta. I'm treating the intended direction as viz object to calc time, with one viz object owning many calc-time entries. So I'll rename the class to VizObjectToCalcTimeRelationship and rewrite the summary as VizObject -> CalcTime (1:N), with VizObjectMeta as parent and CalcTimeMeta as child. Before I commit to that, I still need to read the body of BuildRelationships and confirm it wires the links in this direction. If it doesn't, the fix is larger than a rename.

The entry stays in the same place in the list. The comment above the list says the viz object builder must run before the others, and this builder still comes after it. Since the class is private sealed, the rename only needs updating where it is constructed in that list. A test should check that after building, each VizObjectMeta exposes its CalcTimeMeta children, and that each calc time has exactly one viz-object parent.